The puzzle controller script uses several local variable names that say nothing about what they hold. Examples are the string read from the "Mode" preference, the ratio worked out from the background's scale, the piece name used to look up saved parent assignments, and the child count of the group that snaps into place. This makes the scaling, restore and snapping code hard to follow and easy to misread. The names should make clear what each value is. Gameplay, saved preference keys and log output must not change.

The puzzle script has several locals whose names do not help a reader. In the setup code, the value of PlayerPrefs.GetString("Mode") sits in mberet and is compared with "oble" to turn modeSet off. In the scale calculation, ameron holds pozadina2's localScale.x divided by localScale.y. That value is then compared with the image aspectRatio to decide whether scaleX comes from the background width. In the restore loop, vracanomeparenta holds a PuzzlePiece name, and the code joins it to a PuzzlePieceParent name to look up a saved PlayerPrefs entry whose default is "nemaIme". In the snapping code, pompom holds the child count of the piece's parent and bounds the loops that move each child onto its dictionary target.

The code works. The problem is readability. The comment above the aspect-ratio branch already talks about the background width and height, but the variable it compares against gives no hint of that. I rename ameron to backgroundAspectRatio so the condition reads as a comparison of two aspect ratios. I rename vracanomeparenta to imeKomada, since it is a piece name and that matches the naming the file already uses for pieces. I rename pompom to brojUGrupi, because it is the number of pieces in the group under one parent. The mode string also gets a short new local name.

I am only renaming. I could also cache the repeated GameObject.FindGameObjectsWithTag calls or the repeated GameObject.Find(imeDela) lookups, and the code clearly invites that. But doing so would change when those lookups happen. That is a behavioural change, and it deserves its own review. The same goes for the sibling scripts that get the same treatment: the slider listener's lambda parameter, the start menu canvas variable, the HideNative argument, and the words array in SetAdDecription. In every case only the identifier changes, except that the words array also loses its unused empty initializer, and the logic stays as it is.

A few details need care. pompom is declared once and then assigned again further down the snapping method, before the border-piece loop that compares against sideMax. Both assignments and both loop bounds must be renamed together, or the method will not compile. imeKomada already exists as a loop-local inside that later border loop. C# rejects a local that clashes with one in an enclosing scope, so I need to check that the restore loop where I introduce imeKomada is in a different method or a non-overlapping scope. I expect it is, but the compiler will confirm it. Any name I pick for the mode string must also not collide with a field or another local in that setup method.

Nothing visible from outside should move. The PlayerPrefs keys "PuzzleLEvel" and "Mode", the "oble" comparison, the "nemaIme" default, and the keys built from the parent name plus the piece name stay exactly as they are, so existing saves still restore. The "NASO SAM RODITELJE SA DECOM" log text stays the same, and so does what gets appended to it. None of these identifiers are public, so I do not expect other scripts to reference them, though a quick search costs little.

For verification, the project must compile cleanly. After that, a behaviour check should cover three things. First, a tall image and a wide image should still produce the same scaleX and scaleY as before. Second, a saved game with grouped pieces should reattach the same pieces to the same parents. Third, snapping a group should still place every child, disable its collider, and drop it from the dictionary so it never matches twice.